Every UI test suite re-types the README's login walk: log in as tester, get refused once, log in again, pick the example server, create a player, land in the lobby. Each copy waits on slightly different evidence. The shop tests check for the refusal's message text, skip confirming the server list, and decide the lobby has arrived by the money counter. Login should be one shared step that all suites use, so a change to the flow is fixed in one place. The shop tests should still confirm the starting money of 100 before they open a store.

This shop test class has a private EnterLobby helper that each of its three tests calls before touching the store or first-pay buttons. It waits for the login scene, types tester and secret, and clicks LoginBtn. It then waits for the literal "登录失败" text, clicks again, and waits only for SelectServerPage(Clone) to exist. After that it enters, creates "Tester", and treats the lobby as reached when DashPage(Clone) shows _MoneyCntText "100". The bag, handbook, reconnection, desk-job and notice suites each carry their own near-copy of this walk with other waits: a toast object, a request to /user/login, or the server's name. StartRun now has a shared LogIn(nickName = "Tester") that performs the README login and returns the lobby dump once scene CmtScene, DashPage and the player's name are present.

So I delete EnterLobby and call run.LogIn() in each test. Its waits are stricter than this copy's: the toast object instead of one message string, and NameLb "Example server" on the server page. That should be fine against replies.json, but it is worth a run to be sure. The shared step confirms the player name, not the money. The money counter is what these shop tests build on, so I keep WaitForDump("DashPage(Clone)", "_MoneyCntText [Text] \"100\"") right after each call rather than folding money into the shared helper, where other suites don't need it.

The three tests should behave as before after login: they still open _StoreBtn and _ShouChongBtn from a lobby holding 100. Since the shared helper now defaults to "Tester", nothing in these tests depends on the nickname beyond what it used to. What the tests pin down is that login reaches the lobby through the common path and that the gem and money assertions still begin from 100.